Under Mono on Linux, the starter window does not show its first tab after the tab order is rebuilt. Validating a calculator text box by code also fails, because the private method it calls does not exist there. Both need to behave as on Windows so that the calculator and its UI tests work.

When the tab pages are reordered, the code removes pages such as tabSelectModel, reinserts them at their place in tabOrderList, then sets SelectedIndex to 0 and SelectedTab to the first page. On Mono, if the index is already 0, setting it again does nothing, so the reinserted first page is never shown. The fix is to set SelectedIndex to -1 first so that the following assignment is a real change. I will add a comment saying why the extra line is needed. The existing lines that select index 0 and the first tab stay as they are.

ValidateTextBox finds Control.NotifyValidating by reflection. That method is internal to the Windows implementation, so on Mono the lookup probably returns null and Invoke throws. OnValidating is a protected member of Control, so it should exist on every runtime. Calling it with a new CancelEventArgs raises the Validating handlers, which is the behaviour we want. The dialog tests should check that entering a start time that leaves no time in the hour brings up the correction messages and changes the values.